Our iOS type and colour names still carry the ZENVOVIO prefix, while the rest of the app is moving to SAO. The golf and racing entrant row (photo, name, position and score, round and hole, best odds with the book icon) is one of the places that still uses the old prefix. It needs to follow the new names for the cell itself, the models, the image manager, the odds-compare widget and the palette colours. Mixed prefixes make the code hard to search and easy to break. The row must look and behave exactly as it does now.

The golf cell is called ZENVOVIOGolfTableCell and refers to old-prefix names throughout. Its fields hold a ZENVOVIOGolfOddsPair and a ZENVOVIOGibObject dictionary, and it points back to a ZENVOVIOGolfPropsTableDataSource. UpdateCell takes a ZENVOVIOGolfOddsObject and a dictionary of ZENVOVIOBookObject. Headshots and book icons come from ZENVOVIOImageManager.Instance. The affiliate tap creates a throwaway ZENVOVIOOddsCompareWidgetView. The border and separator colours come from Constants.Color.ZENVOVIOMediumGray and ZENVOVIOLightGray, and getRound takes a list of ZENVOVIOGolfRoundsObject. The same types are being renamed to the SAO prefix across the project, including the constants palette. Once they are, this file stops compiling unless every reference moves with them.

I'll do a plain rename: ZENVOVIO becomes SAO for the class, its constructor, and every type, singleton and colour it touches. I considered keeping the old names alive through `using` aliases or thin subclasses so callers could migrate slowly. But C# aliases are per-file, and subclassing models or the image manager singleton would create two identities for one thing. A codebase that answers to both prefixes is exactly what we're trying to end. A clean cut is easier to review and to grep.

While I'm in the file, I'll drop the `using CoreText`. Nothing the cell does appears to need it. It builds labels, image views, a button and plain UIViews with layer styling, all from UIKit, CoreGraphics and Foundation. A build will confirm it was unused. I'll leave the other imports alone.

Behaviour has to stay identical, so this is strictly a rename. The reuse handling in UpdateCell stays as it is. It clears the book icon first, resets the headshot to the "player_portrait_dark" placeholder, uses a cached headshot when the xml_id matches, and otherwise fetches on a background Task. The sport branching stays too: Id 5 passes "nascar", and the earlier branch passes "pga". The null-conditional reads of bestOddsPair?.bestbook.Value for the icon and colour are kept as they are. The getRound rule (only positive-scored rounds count) is untouched. The rename also has no effect on the fact that openAffiliatePage builds a widget view it never adds to the hierarchy.

Other places must move in step. The golf props data source that creates and dequeues this cell needs the new class name. Constants.Color needs SAOMediumGray and SAOLightGray. The image manager, odds-compare widget, odds, book, gib and golf model types all need their SAO names. Sibling files such as the matchups game props cell are being renamed the same way. One of them also switches to `using static VelriDor.Constants` so Color resolves, which suggests Constants is now nested under the namespace. Here I qualify colours as Constants.Color directly inside namespace VelriDor, which should still resolve, but I'll check once the constants change lands. Anything created by name from Interface Builder or reflection probably needs a look too.

For verification, the main check is that the project builds with no ZENVOVIO identifiers left anywhere, which a search can confirm. At runtime, a golf and a NASCAR event should show the same rows as before. Headshots should fall back to the placeholder and then fill in, and scrolling should never leave a stale book icon on a recycled cell. The best odds tap should still open the affiliate page, and the border and separator colours should be unchanged. A small unit test on getRound would pin down that a null list and all-non-positive scores produce the bare round label, so the rename can't quietly shift that logic.